The cash movement report splits a single source into several rows. When one source has movements of different kinds, its income and expense come out on separate lines instead of one combined line with both totals. The report should give exactly one row per source (type, id and text). Separately, the helper that builds SQL text literals sometimes passes a value through unchanged or trimmed when it looks like a number or already-quoted text. It should always produce a quoted literal holding the exact value.

GetData sums khIslemTutari into gelir and gider with CASE expressions on khIslemTuru. It groups by khIslemTipi, khIslemKaynagiTipi, khIslemKaynagiId and khIslemKaynagiText. Because khIslemTipi is in the grouping, a source whose movements have different khIslemTipi values splits into several rows, so its totals are fragmented. The source is identified by the three khIslemKaynagi columns, so I group only by those. Before doing that I need to check the select list: if it still selects khIslemTipi as a bare column, the query fails once that column leaves the GROUP BY. I also need to check whether anything downstream expects that column or the old row count.

SqlLiteral currently trims its input. It returns the trimmed text unquoted if it parses as a decimal. It also returns the text as is if it already looks like a quoted literal, with or without an N prefix. So a user value of '5', or one wrapped in quotes, reaches the SQL as something other than the exact string. I reduce it to always wrapping the untrimmed value in single quotes and doubling any embedded quote. That makes the result predictable, and the Globalization import is no longer needed. Its callers still need a look: any caller that relied on numbers coming back unquoted now gets a string literal, and SQL Server will probably convert it implicitly, but that should be confirmed. A null value throws just as it did before.

Tests should check that a source with both income and expense gives one row carrying both totals. For SqlLiteral they should check that "12", " x " and "'a'" come back as '12', ' x ' and '''a''' respectively.